The Solid Color texture node labels its red channel port "Input", while the green and blue ports read "Green" and "Blue". Users building colors can't tell at a glance which port is red. The three channel ports should be named consistently after their channels.

In the Solid Color node's constructor, three integer inputs are added to the "SolidColor" endpoint group: Red, Green and Blue, each with its own editor. Red is given the Name "Input", and a comment even notes this as a quirk, while the other two carry their channel names. That mismatch is the whole problem. The fix is to rename it "Red" and drop the comment that documents the oddity. The property Red, its port type and its editor stay as they are.

What needs a look is whether anything keys on the endpoint Name. Group nodes, for example, save Endpoint.Name into their endpoint models, so a saved project that has grouped this port would probably still carry "Input". I should check how loading matches ports before assuming old files reconnect cleanly. A test should confirm the node exposes inputs named Red, Green and Blue in that order.